The serializer cannot handle this model's Items choice: its three possible elements (horizontalAngle, vector, verticalAngle) are undeclared, and its name-driving list is the wrong shape. Documents using this type should serialize and deserialize with the right element names.

Today Items is a List<object> marked with XmlChoiceIdentifier("ItemsElementName"). It has no XmlElement declarations, so the serializer cannot map ItemsChoiceType9 values to element names or runtime types. ItemsElementName is also a List, and I believe XmlSerializer wants the choice identifier for a repeating choice as an array. I will declare the three elements: horizontalAngle and verticalAngle as MeasureType, and vector as VectorType. Both public properties become arrays, while the List backing fields stay as they are.

The getters return copies made with ToArray. Editing a returned array therefore no longer reaches the backing store, so any caller that appends through Items needs a look. A null assignment becomes an empty list. The two arrays must stay equal in length and order. Tests should round-trip each of the three element names, including two MeasureType items with different names, and assign null to both properties.